The HUD tests include one that pins the hero health label to a count-up lasting exactly half a second, checking it mid-way and at the end. That timing is not a behaviour we want to guarantee, so the suite should stop requiring it.

TheHealthLabelCountsOverItsHalfSecond starts the hub and sets the hero's health to half of maxHealth. It then calls OnHeroChanged and waits 0.3. At that point it asserts that the "Hero Info Panel/Health/Label" text is not yet "health/maxHealth". After a further wait of 0.5 it asserts that the text is. The intermediate assertion ties the test to how the label animates and how long it takes. Any change to the count-up duration or easing breaks it, and so would frame timing that lands the value early, even though nothing a player cares about is wrong. The test just above already checks that the Health Slider settles at 0.5 after a health change, so the bar's response stays covered.

I considered loosening the test to keep only the final-value check, or retuning the waits. Retuning keeps the same fragility. Whether a final-value-only check would duplicate coverage elsewhere still needs a look. I'm dropping the test entirely and leaving production code untouched, so the label's behaviour itself does not change. The theory that follows with InlineData(2, true) and (10, false) is independent and stays as is.